When the address/scan settings and program page names are read from a device, every loaded entry already comes out marked as changed: set entries as updated or appended, empty ones as deleted. The device view therefore shows function tree nodes in bold, the "edited" marker, before the user has touched anything. A later write may also treat untouched data as pending edits. What was just loaded should count as unedited, while still recording whether each slot holds an entry. The edited marker should then mean only what the user actually changed.

Today SetToScanSettingFromSdk walks the four lists in the scan setting (subject, content, prefix and suffix). It gives every item an edit flag, and none is left unchanged. For subject and content the choice hangs on IsEntry: Modified if it is set, Deleted if not. For prefix and suffix the text decides: Nothing or an empty string gets Deleted, anything else gets Modified. So a freshly converted setting looks as if the user had rewritten or cleared every row. The page name parser in CMessageUtility has the same problem, marking a page with Name text as Appended and one without as Deleted.

The cause is that these flags mix two meanings. One is "this slot has content on the device" and the other is "the user changed this". The loaders only know the first, but they pick from values that express the second. Anything that bolds a tree node or decides what to send back on a write will probably read those flags as edits. I want the loaders to state only what was loaded. Registered means an entry is present, as loaded. NotRegistered means the slot is empty. The Modified, Appended and Deleted values stay for real user actions.

I could instead stop setting a flag at all on load and rely on whatever the default enum value is. But the doc comment promises that every entry gets a flag. Later code probably also needs to tell an empty slot from a filled one without reading IsEntry or the text again. Clearing the flags afterwards in the view would only hide the problem in one consumer. So I keep the same branching and only swap the target values: Modified becomes Registered, Deleted becomes NotRegistered. The conditions themselves stay as they are.

Edge cases stay the same as before. An empty list is still skipped because its loop runs from 0 to Count - 1. A prefix or suffix made only of spaces is neither Nothing nor "", so it is still treated as an entry and becomes Registered. For page names, a Name element with no text node still sets the name to "" and now gets NotRegistered. IsEntry is still only set to True on the branch that found text. The doc comment and the inline comment about prefix/suffix need rewording so they describe Registered and NotRegistered.

Beyond this converter, the page name parser needs the same swap. I still need to check the code that decides bold tree nodes and the code that builds the write request. If either treated Modified or Deleted from load as meaningful, it must now see loaded data as clean. Actual user edits must still set the edit values so they are written. I also need to confirm that EEditFlag has Registered and NotRegistered values, and how the rest of the code handles them.

The test TextEditedOnItsPageIsWrittenAndReadBack is the right place to pin this down. Right after opening the view, before any edit, no node in the flattened tvwFunction tree should have a bold NodeFont. The rest of the test already edits text on its page and checks that it is written and read back. Together that shows the load stays clean and a real edit still counts.